The invoice repository interface lists an invoice's lines by a parameter named `p_ggalbtip_cod` of type int. A delivery-note type code has no place there and is a string elsewhere. An invoice's lines belong to one invoice, so the lookup should take the invoice number, as the single-line lookup and the invoice lookups already do.

In `IRepositorioDeFacturasVenta`, `DameListaLineas` takes the group, company and invoice type. After those comes an int called `p_ggalbtip_cod`. `DameLinea` uses `p_n_factura` (int) to name the invoice and `p_ggalbtip_cod` (string) for the delivery-note type of one line. So the list signature probably has a mislabelled parameter: it is an int in the position where the invoice number belongs. As written, an implementer would filter by the wrong thing. The implementation I'm writing filters the `facturas_venta_lineas` view by `empgrupo_cod`, `emp_cod`, `facturas_factutipo` and `n_factura`, so the interface needs `p_n_factura`.

Renaming the parameter and keeping it an int is the smallest fix. Positional callers still compile, because the type and position are unchanged. Callers that pass it by name as `p_ggalbtip_cod` would break and need a look. A test should check that listing lines for one invoice returns only that invoice's lines.